The connection pool only ever creates one connection. Once that connection is checked out, any further request, with or without a database name, fails with a NullReferenceException. Several connections should be able to be open at once, up to a fixed cap, so concurrent callers stop crashing.

Both overloads of getDbConnection build a new DbConnection only while totalConnections is below 1. After that they rely entirely on availableConnections. A second caller arriving while the first instance is still out finds nothing free and hits the throw null path. The fix is to grow the pool on demand. A new instance is created when availableConnections is empty and totalConnections is still under MAX_CONNS, and free instances are reused otherwise. MAX_CONNS is probably defined elsewhere in this class, and I need to confirm it exists with a sensible value. I check the free list first, so returned instances are reused before new ones are made.

I still need to confirm that totalConnections is incremented when a DbConnection is constructed. If it is not, the cap never takes effect. I also need to check that the return path pushes instances back into availableConnections, and whether concurrent callers need locking around this check. The doc comment has to describe the new creation rule. Tests should pin down several things. Up to MAX_CONNS simultaneous requests get distinct instances. A returned instance is handed out again instead of a new one. The named-database overload behaves the same way.